Save keys are hard-coded string literals repeated across many classes, for example "Game.Collectibles", "Game.LevelProgress", "Perks.ExtraHearts" and "Player.PaintMeter". A typo in any one of them silently reads or writes a different slot, and renaming a key means hunting down every copy. Each key should be defined once and referenced from that single definition everywhere.

In this class, both the unlocked-state refresh and the unlock path look up the shared collectibles set in SaveSystem.Session under the literal "Game.Collectibles". When the set is missing, the unlock path also stores a new set under that same literal before it adds the ID. The reader and the writer agree only because the two strings happen to match. The same pattern appears for level progress, the perk bonuses and the paint meter in TempState. Nothing ties those copies together, and the compiler cannot catch a mismatch.

I will add a single static class of string constants and use it for every key in every caller, not just some of them. The stored key text must stay exactly as it is today, so existing saves still resolve. I also need to check the callers I have not opened yet for leftover literals. The Get defaults and the set-before-add order stay as they are. A test should check that each constant equals its old literal and that unlocking a collectible is still visible to the refresh.